The network agency profile service does not compile as one class. The route and staff synchronisation piece calls the shared audit-stamp helper with a named argument that the helper's current signature no longer accepts. It also imports a repository namespace it does not need. Until this builds, none of the agency profile features can ship, including route pages, staff and change requests. The wanted outcome is that route and staff syncing compiles against the helper as it now stands. Created rows must still be stamped as new, and updated or soft-deleted rows as modified.

This piece of the service reconciles an agency's routes and staff against what the caller wants. For routes, each wanted route either builds a new entity or updates the matching one's ScheduleNote and SortOrder. Any current route not wanted gets IsDeleted set. Staff follow the same pattern keyed by Id. Every path calls Stamp(entity, actor, now, create: …), records an anonymous copy of the values for the change log, and queues a repository write into writes. The only thing that breaks the build here is the call shape. The other pieces of the partial class now pass the flag to Stamp positionally. The change-request review stamp, for example, goes from Stamp(request, actor, now) to Stamp(request, actor, now, false). So the helper's fourth parameter is probably required now and probably no longer named create, which makes the named argument fail to bind.

I considered renaming the parameter on the helper back to create. That would touch shared code other pieces already call positionally, and it would only hide the mismatch. Passing the flag positionally matches how the rest of the class calls it and does not depend on whatever the parameter is called. Separately, the using for Lada.Framework.Data.Repositories.Network is probably unneeded here. The repositories are reached through the _routeRepo and _staffRepo fields, and the companion piece takes its repository types from Lada.Framework.Data.Repositories. I still need to check that no type in this file relies on that namespace before dropping it.

The real risk is getting the boolean meaning wrong once the name is gone from the call site. Each call has to keep its exact value. The new route and the new staff member pass true. Matched updates and soft deletions pass false. A soft delete is a modification of an existing row, not a creation, so its created-by fields must stay untouched. I keep the order of stamping before the anonymous change-log copy and before queuing UpdateAsync or AddAsync, so the queued writes see the stamped entity. I am not changing the matching logic, the wanted/matched filters or the deferred writes list.

A test should sync a profile that ends with one added, one updated and one removed route, and the same mix for staff. It should check that the added rows carry creation stamps for the actor and now. The updated and removed rows should keep their original creation fields and gain modification stamps. Removed rows should have IsDeleted set. The change-log items should list the expected product/role or Id values.